Database maintenance can get permanently stuck. If the storage provider's maintenance operation faults or is cancelled, the continuation throws, so the in-flight marker is never cleared, and every later Maintain call silently does nothing. Concurrent callers can also start overlapping maintenance runs. Maintain should start at most one run at a time, treat a failed or cancelled run as faulty and log it, and always allow the next run afterwards.

Right now Maintain checks _maintainTask for null and then assigns it, with no synchronization. Two threads can both see null and both kick off Configuration.StorageProvider.MaintainAsync. The continuation reads t.Result directly. For a faulted or cancelled antecedent that throws an AggregateException, so _maintainTask = null at the end of the continuation never runs. From then on Maintain returns immediately forever, and the exception is swallowed inside the continuation task.

I'll add a private _maintainLock object and wrap the check-and-assign in a lock, so only one run starts. Inside the continuation I'll compute _maintainResult as true only when t.Status is RanToCompletion and t.Result is true. That way faults and cancellation land in the existing "faulty" LogError branch and are not thrown. The reset of _maintainTask goes in a finally, under the same lock, so a throwing logger can't leave the flag stuck either. I'm not using TaskContinuationOptions to split success from failure, because a single continuation that always clears the field is simpler. One edge: if MaintainAsync completes synchronously, the continuation is still queued to the scheduler rather than run inline on the calling thread, because no ExecuteSynchronously option is passed. It then blocks on the inner lock and clears _maintainTask only after the outer assignment stores the continuation task. The outer lock is released right after that assignment, so this won't deadlock. So _maintainTask can't end up holding an already-completed task, and this path needs no extra handling. Tests should cover a faulted provider task followed by a second Maintain that does start a new run, the same for a cancelled task, and concurrent calls starting only one run.